The configuration summary page still builds its layout through the project's own panel-stacking helper and refers to the totaliser data class by an old spelling. The rest of the configurator is moving to the shared Define.Utilities library for this kind of UI plumbing. This page needs to follow, so that the project builds against a single helper and a single name for the totaliser data. The page must look and behave exactly as it does today: the same sections in the same order, the same spacing, and the same CSV export rows.

This page builds one grey panel per section: general, the three serial ports, each input module, each DI, each of the totals, and finally the AO section. Each panel is sized to its contents, using pnlWidths and the running nextLblLocY. It is then handed to UIhelper.AddPanelToUI(panel, 0, 5, ref nextPanelLocY), which places the panel and advances nextPanelLocY so the next section lands below it. After every section except the last, an empty pair goes into listarrstExportTable, and that empty pair marks the section boundary in the CSV.

The need comes from the shared library. The other configurator controls are switching to UIHelper.AddPanelToUI_Vertical from Define.Utilities, with the same argument shape: panel, x, spacing, then the y position passed by reference. Once those switch, the local UIhelper probably stops being the one the project keeps. If this page alone still calls it, the page either keeps a second copy of the helper alive or fails to build. The totaliser loop also declares its local variable curTotdata as TotDataClass. The type the project uses for the elements of configData.listTotData is probably spelled TotdataClass, and I still need to confirm that against the data classes before relying on it.

I could add a thin local wrapper named UIhelper that forwards to the shared method, which would leave every call site here untouched. That keeps two names for one job, though, and the other controls are already calling the shared method directly. So I'll add the Define.Utilities using and call UIHelper.AddPanelToUI_Vertical at each site, keeping the arguments exactly as they are: x of 0, spacing of 5, ref nextPanelLocY. The one place this method touches the totals type is the local variable declaration, so the rename there is a one-word change.

The main risk is behavioural rather than syntactic. The shared method has to place the panel at the given x, at the current y, and then advance y by the panel's height plus the spacing. Otherwise every section after the first drifts. I'll check its body before relying on it, particularly whether it adds the spacing before or after the panel. The AO section is the last call, and it is followed by no separator row. That stays as it is, and the loops over input modules, DIs and totals keep their per-iteration calls inside the loop bodies.

A few things sit alongside this change. The comment in the totals loop still holds: listTotData must have at least 10 entries or the index throws. Swapping the type name does nothing about that, and I'm not touching it here. Other pages that still call the old helper, or still use the old sensor range names, need the same treatment. Any remaining reference to the old class name elsewhere in the project needs a look before the old helper can go.

For testing, the check that matters is that the layout is unchanged. After the page builds for a fixed configuration, each section panel should have the same Location and Size it had before, and nextPanelLocY should end at the same value. The export table should hold the same rows with the same empty separators, and no separator should follow the AO section. A configuration with several input modules, DIs and totals would also confirm that the panels inside the loops still stack without overlap.